The depth-line drawing code holds the reference channel's depth in a generic local named for its unit, not its meaning. The surrounding German comment calls it a depth line. Name the value after what it is, with no change to where the line is drawn.

The code takes the depth of `refChannel` from `analyzeDepth` and scales it by 1000f. When `bSmoothDepth` is set, it uses `smoothedDepth` instead. It turns the result into a pixel offset `pos` using the channel's `StartValue` and `dValuePerPoint`, then draws a horizontal line at `scaleMargin + pos`. The local `value_mm` only says the value is in millimetres. The comment above it ("Tiefenlinie…") makes clear it is the depth, so I rename it to `Tiefe` to match that comment.

I lose the unit suffix, but the `* 1000f` next to the assignments still shows the scaling, so I accept the trade. I could also have introduced a separate helper for the depth choice. That would be heavier than a rename and would change structure I have no reason to touch.

The name appears in the declaration, the smoothing branch and the `pos` calculation, and all three must change together. I should check that `Tiefe` does not clash with anything else in scope. Behaviour must stay the same. Any test or manual check should confirm the line lands on the same pixel row as before, both with and without smoothing.